The logistics rule view model still treats rules with no assigned carrier through the enum member `LogisticsCompany.UnKnow`. That value is being renamed to `None`, which better describes the unassigned group, so this file has to follow. The behaviour must not change. Both submit commands should still refuse with "未分配物流订单！" when the current company is the unassigned one. Loading such a rule should still keep the default submit parameters, load no addresses, and leave pickup and sender off. The file should also stop referencing namespaces it no longer needs.

Today the view model compares against `LogisticsCompany.UnKnow` in three places. The two submit commands compare `CurrentCompany` with that member's display name and show "未分配物流订单！" before collecting any orders. The rule-loading code compares `logisticsRule.LogisticsCompany` against `(int)LogisticsCompany.UnKnow` to skip `LogisticsBLL.CreateInstance` and address loading. With the enum member becoming `None`, all three comparisons have to point at the new name or the file won't compile. The comments that call it "UnKnow" should describe it as the unassigned group with company None.

I'm keeping the string comparison on `GetDisplayName()` for the submit commands rather than switching to an integer check on the rule. `CurrentCompany` is already set from the display name, so the comparison stays consistent as long as `None`'s display name matches what `CurrentCompany` gets for unassigned rules. That needs a look in the enum definition. The integer value matters too: if `None` doesn't carry the same underlying value `UnKnow` had, rules already saved with the old number would stop matching. That also needs confirming where the enum is declared.

The `SubmitParameterBase` used when loading a rule now lives in `JSON.GTA.Logistics.View` and derives from `ViewModelBase` in `JSON.GTA.ControlLibrary`. So the usings for `JSON.GTA.BasicLibrary`, `JSON.GTA.ControlLibrary.ViewModel` and `JSON.GTA.Model` can probably go. I'll let the compiler confirm nothing else in the file relied on them. A test should check that an unassigned rule blocks both submit commands with the message. It should also check that loading such a rule leaves `AddressList` empty and `HasPickUp`/`HasSender` false, while a real carrier still reaches `CreateInstance`.